The success dialog in FormConversionSINO still goes through the old BDP-named message box helper. Elsewhere the codebase is moving to the RENVEREL naming. This dialog should follow the same convention so the old helper's name no longer has callers here and the naming stays consistent.

When the conversion succeeds, FormConversionSINO sets convertido to True. It then shows Traduc(5745) through zInterCU.MessageBoxBDP, with an empty caption, an OK button, the Information icon, Button1 as default, EstiloBasico.Medio, 0 and False. The same project-wide rename is going through other callers as well: zClsCalculadora, TellaNoGrid, zFormSelecDatos, zClsBloqueo, zTableAdapter, zMantenimiento and zClsAplicacion. That last one also moves to zDecimales.CDecRenverel. I want this form to match them.

I'll keep every argument and the line continuation exactly as they are and change only the method name, so the dialog looks and behaves the same. The failure branch already uses zInterCU.MessageBoxOk and doesn't need touching. I still have to check that MessageBoxRENVEREL on zInterCU takes the same parameter list. I also need to search for any remaining MessageBoxBDP callers, because any left behind will break the build if the old name goes away. A test only needs to confirm that a successful conversion still shows the Traduc(5745) information dialog and leaves convertido set to True.